When the city's smart run starts, the pylon optimisation rebuilds pylons a frame after the analysis begins. The analysis still works from the slab groups it captured before that rebuild, so the slab is analysed with its stale supports. The analysis should take the slab, its walls and the rebuilt pylon together, so the results match the model as it stands after optimisation.

Right now the enumerator's first step reads the solver inputs, calls slabSupportFinder.GroupSlabs with its Tolerance, resets groupIndex, and only then yields a WaitForSeconds(0.1f). The groups are fixed before anything else runs. The pylon optimisation starts a frame later and replaces the pylon with a rebuilt one, up to the slab's underside. The analysis then walks PilonGroups holding the old pylon, which has been destroyed, and never sees the new one. I want to keep reading the solver inputs at the start and keep the tenth-of-a-second wait. The grouping moves to after that wait, the way ProcessingIterator does it. So state 1 takes the groups and resets the index, and then falls through with goto into a new state 2. State 2 runs one group per frame and re-enters itself rather than state 1, so the grouping is not redone on every step. The state stays -1 while a step runs, so an exception still leaves the enumerator finished. If there are no groups, state 2 goes straight to the timer and hides SolveFon, as before.

Part of the rebuild work may belong to ModelManager, where the merged mesh now shares the pylon's layer. A test should open a city that has a slab, a wall and a pylon, wait long enough, and check three things. The original pylon name is gone. The CsmDiagram has two children. SolveFon is inactive.